In MenuPanel, the static flag that stops the daily gift panel from reopening each time the menu is rebuilt has the same name as GameManager's CheckDailyGift method. That makes the Start condition confusing. There is also an unused static field. Tidy both without changing behaviour.

Start shows the current level. Then, if GameManager.Instance.CheckDailyGift() returns true and the static bool CheckDailyGift is still false, it opens the daily login panel after a 0.15 s delay and sets the flag. The flag shares its name with the method it guards, so the condition reads like a method compared with itself. The name also sounds like an action, when the field really records that the check has already run this session. I'll rename it to isDailyGiftChecked, which reads as state. The field is private, so only the condition and the assignment need updating. I'll also delete the static Action qu, since its own comment says nothing in the class reads it.

The field stays static, because running only once per app session depends on it surviving when Start runs again. The condition, the delay and the point where the flag is set all stay the same. A test should confirm the panel opens on the first Start when a gift is available and does not open when Start runs again.